Several property wrapper constructors store the result of memMgr.GetCurrentTransaction() in locals typed as different classes (TransactionData, OdDbTransaction, OdMemoryTransaction, OdTransactionManager, BaseMemoryTransaction, OdLockObject). These cannot all match one return type. The constructors should build cleanly and keep doing the same work.

Right now the constructor calls OnHoldSwigDirectorDelegates(this), fetches the MemoryManager, and then assigns GetCurrentTransaction() to curTr, which is declared as TransactionData. Nothing in the constructor reads curTr afterwards. Sibling classes use the same pattern but declare the local with other types. One method probably cannot return all of those, so some of these declarations likely fail to compile or depend on conversions that were never intended. I could pick a single concrete type, but I would first have to confirm what GetCurrentTransaction actually returns. I could also drop the local, but the call itself may have side effects, so I want to keep it.

Declaring the local with var keeps the call and its behaviour and lets the compiler infer the real return type. This fixes every variant the same way. If the method returned void, var would fail as well, so that needs a quick check. Every other wrapper that uses this pattern needs the same edit. A build of all of them is the main check. A test should confirm that constructing a director-derived instance still registers its delegates and still reaches GetCurrentTransaction.